The invite code input dialog no longer builds against the current dialog base class and the shared button classes. Several of its methods are marked as overriding base methods that the base does not appear to provide. Its per-frame handling also calls a button method that does not poll input. As a result the dialog cannot compile, and the OK button would not respond. The dialog should build, the OK button should react to taps and run the right confirm handler for the old or new text package, and the nickname and invite code checks should behave as before.

In `Awake`, the dialog builds `_okButton` as a `GeneralLongFunctionButton` and hands it `Ok1CallBack` or `Ok2CallBack` as a bare method group, depending on the text package. `Update` ends with `_okButton.Refresh()` after its early-return guard. `OnDrawGizmos`, `Ok1CallBack`, `Ok2CallBack`, `TestNickName` and `TestInviteCode` are all declared `public override`. These are dialog-specific handlers and validators, so `MonoDialogBase` probably declares none of them, and each `override` then fails with "no suitable method found to override". The sibling dialogs show the same pattern (`Init` and `ConfirmCallBack` in the material drop hint dialog, `OkCallBack` and `CancelCallBack` in the level quit dialog), and I am fixing them the same way.

I am declaring these methods `public virtual` rather than just dropping the modifier. That keeps them overridable for any subclass and matches how the other dialogs and page managers declare their own handlers. `OnDrawGizmos` is the one I am least sure of, because it is a Unity message name. If `MonoDialogBase` turns out to declare it after all, `virtual` would hide it with a warning instead of failing. That needs a quick look at the base class before I settle on it.

For the button, `Refresh` reads like a visual update, not the per-frame tap check. The other screens now drive their buttons with `ProcessInput()` (the friend search page, the level quit dialog, the material drop hint dialog). So `Update` should call `_okButton.ProcessInput()` once the guard passes. The guard itself stays as it is.

For the constructor argument, I am wrapping the handler explicitly in `new CompilerGenerated.ButtonCallback(...)`, which is what the other files now do for `BackButton`, `GeneralLongFunctionButton`, `GeneralDialogFunctionButton` and `InLevelShortButton`. An implicit method-group conversion would probably also work if the constructor takes exactly that delegate type. The explicit form avoids any ambiguity if there are overloads and keeps the call sites consistent. Why that namespace is called `CompilerGenerated` is unclear to me, but it is the type the constructors expect. Both branches of the text-package check assign `_okButton`, so `Update` never sees it null.

Nothing in the callback bodies changes. `TestNickName` still accepts lengths from `NICKNAME_MINIMUM_LENGTH` through `NICKNAME_MAXIMUM_LENGTH`, and `TestInviteCode` still rejects codes outside the `NEW_INVITE_CODE_*` bounds. A test should cover these points:
- The dialog compiles without override errors.
- A tap on the OK button invokes `Ok1CallBack` under the old text package and `Ok2CallBack` under the new one.
- `TestNickName` accepts names at exactly the minimum and maximum lengths and rejects names one shorter or one longer.
- `TestInviteCode` rejects codes just outside its length bounds.

Any other dialogs that still use `override` on methods missing from the base, or still call `Refresh`, `Update` or `CheckInput` on buttons, need the same treatment.